The test dialog driver answers Mono file dialogs from a queue of names, but a test cannot see which files the dialog actually offered. That makes it impossible to check that a dialog's filter lists the right files, for example that the document picker on the OPOS export page shows a pdf. The driver should record what the file dialog listed when it was answered, so tests can assert on it.

Today the driver's timer finds an open Mono file dialog. If the input queue has a value, it writes that value into the DropDown ComboBox and clicks the AcceptButton. Otherwise it cancels the dialog. Nothing about the dialog's contents survives, so a test only sees the outcome of the chosen name. The filter on the export page probably has a malformed pattern that hides files, and a test needs to prove the pdf shows up. Typing a path only proves the dialog accepts it, not that the listing offers it.

I'll add a public Listed list next to Messages. Each time the dialog takes a queued value, I clear Listed and fill it before setting the file name. I collect the text of every ListViewItem in every ListView under the dialog. The ListView inside Mono's dialog is nested in other panels, not a direct child, so a shallow Controls.OfType won't reach it. I need a small recursive Descendants helper.

Reading before the name is entered matters. With a directory path as the first input, the dialog navigates there. Listed captured at the next dequeue then holds that folder's contents. So the test queues the folder, then "notiz.txt", and asserts "scan.pdf" is in Listed. Listed keeps only the last capture, and that should be stated in the header comment. The test also checks that a non-pdf file is not taken, and that the folder gets created.